The menu has three problems. The About Us button plays its click sound and logs the event, but no dialog appears. Challenge mode starts with every level locked, so a player who has bought nothing cannot play any challenge. It should start with the first level open, as career mode does. Unlocking every challenge level also hides the shared "unlock all" and rewarded-ad buttons, even while career levels are still locked.

Right now the About Us handler plays the button sound and logs "AboutUs", and that is all it does. I'll have it activate or deactivate aboutUs_Dialoug from its bool argument and fill aboutUs_Text_UI with aboutUs_text. In levelCheck_Challenge the unlock count reads PlayerPrefs with a default of 0, which leaves every challenge button non-interactable on a fresh install. The gameplay side reads and increments unlockLevel_challengPrefs with a default of 1. So the cleanest fix is a default of 1 here too, which matches career mode and gameplay. I'll keep the existing cap at level_challenge.Length. I won't special-case the first button, because the default is the real source of the mismatch.

In level_selection_initaliztion_Challenge, full challenge unlock turns off unlockAllButton and rewardedAdsButton. Those buttons are shared with career mode. I'll stop hiding them there, so their visibility stays with career's own logic, which probably still needs a look. The challenge-specific chalengelevelButton_Inapp still becomes non-interactable once the count is at or above level_challenge.Length.

Tests should cover three things. First, a fresh start opens only level_challenge1, and buttons 2 to 4 stay locked. Second, after the challenge unlock purchase, unlockAllButton and rewardedAdsButton are still active. Third, aboutUsDialoug(true) shows the dialog with text starting "Sample Studio", and aboutUsDialoug(false) hides it.